The extension browser window breaks in two ways. Clicking "copy to active document" when no document is open, when the active document is not a text document, or when no tree node is selected throws instead of doing nothing. Clicking "copy to clipboard" with nothing selected also throws. Separately, building the tree opens many registry keys and never closes them. Both buttons should quietly do nothing when there is nothing to copy or nowhere to put it. The registry handles should be released once the tree is filled.

Today copyActiveDocButton_Click dereferences _applicationObject.ActiveDocument and does a hard cast of Object("TextDocument") to TextDocument. It then reads treeView1.SelectedNode.Tag without any checks. With no open document that is a null dereference. A non-text document makes the cast fail. With no selection, SelectedNode is null. A node with a null Tag writes nothing useful, or worse. copyClipboardButton_Click already skips a null Tag but still dereferences SelectedNode, so I'll guard SelectedNode as well. For the document path I'll use an "as" cast after a null check on ActiveDocument. That way a non-text document simply yields null. I'll write only when the document, the selected node and its Tag are all present. Catching exceptions around the whole thing would also work, but it would hide real failures, so explicit checks are better.

The constructor walks the registry and leaves every key open: packageMethods, packageEvents, packageMethodsKey, the per-page and per-category keys, dte and automationMethods. I'll close each one right after the loop that uses it, inside the same scope. Wrapping everything in using blocks would be tidier, but it would mean restructuring the nested loops. Close() calls at the ends of the existing blocks keep the change small. I still need to check that nothing closed there is read later.

The tests should pin down several cases. Clicking either button with no selection leaves the clipboard and the document unchanged. A snippet-less node such as "texteditor" changes nothing either, so the document stays "x = old;". The normal path still replaces the selection. Clicking after the document is closed must not throw, which probably needs the fake DTE to support closing its document.